The platform services tests carry their own game center coverage: a local registration of the Android play-store service and a long sign-in and achievement-progress test. Sign-in and service startup order are already exercised by the title screen and service startup tests. I want the platform tests trimmed to what only they check, the ad and analytics behaviour, so the suite stays lean and has no duplicate coverage.

Right now the loader in this test class registers two things: AndroidGameCenterPlayStoreService under IGameCenterPlayStoreService with registration group -400, and AndroidIOSFlurryService for FlurryService. The game center entry exists only for one fact. That fact starts the services, hooks AchievementDataUpdatedEvent, calls Init and Authenticate, and checks IsAuthenticated and one data load. It then reports 100 on "TOTAL_GAMES_1" and expects a second load plus the stored progress. The title tests already drive the sign-in button and assert IsAuthenticated through the real startup path. The services test checks where the game center becomes ready relative to the save, achievements and purchase services. So this fact mostly repeats coverage held elsewhere, and it does so against a separate hand-built registration.

I'll delete the fact and the game center registration together. Leaving the registration with nothing using it would only mislead readers about what this class covers. Before that I need to confirm that no other fact in the class resolves IGameCenterPlayStoreService, because it would get null once the entry is gone. The Flurry registration and the PugAdManager exit-tally facts stay as they are. The achievement-progress round trip loses its direct check here, so I should look for another test that covers progress reporting. After the edit the remaining facts in the class should still pass.